The exam-organisation list for a class section only gives a thin view of each student. Whoever sets up an exam needs the student id, student code, class name and the foreign language each student takes, shown both as a code and as its full name. They also need to narrow the list by language (full name or code, e.g. "Tiếng Nga" or "N"), by student code, or both, and to leave out students already in the list they are building. Without this, exam rooms for language subjects have to be sorted by hand.

Today `DanhSachSinhVien_ToChucThi` on `DanhSachLop_Bussines` works for section 11, and the class tests only check it through `Ho_ten`. There is one call with no arguments and one that passes `Nothing, "", ""` for the view, language and code. That tells me nothing about whether those three arguments narrow anything. The row `Mapping` fills names, birthplace, `Chuyen_nganh` and `Ten_lop_hp`, but no student id, student code, class name or language. So anything built from the mapped entity cannot show or filter on language.

The real gap is in the data. The candidate record in `TS_HoSoThiSinh` has no language field, so there is nothing to filter by. I'm adding one as the last column of the candidate row, a one-letter code. The test fixture's insert has no column list, so every tuple gets the extra value: 'A' for HS1 and HS3, 'N' for HS2. The full name ("Tiếng Anh", "Tiếng Nga") probably comes from a lookup keyed on that code. The schema and that lookup still need a look where the tables are created. I expose the code as `VanDau` and the full name as `Ngoai_ngu`, so callers can match on either. I won't parse a language out of some other text field.

In `Mapping` I read `ID_sv`, `Ma_sv`, `Ten_lop`, `VanDau` and `Ngoai_ngu`. `ID_sv` is only assigned when its text is non-empty, like the other guarded fields, so a DBNull id keeps the object's default. That makes four guarded fields, and the summary comment should say so. The same comment states the main risk: the row indexer throws `ArgumentException` for any missing column. So every query whose rows reach this `Mapping` must now select these five columns, not only the exam-organisation one. I have to check each caller's SQL before trusting the existing list tests.

The filters combine with AND. The language argument matches either the code or the full name. The code argument matches `Ma_sv`. Rows already in the caller's DataView are left out. Empty strings and `Nothing` mean no filter, so the three-argument call with blanks must still return both active students, 1 and 2. Student 3 is withdrawn and must stay out in every case, as the cancelled list test already expects. An "N" filter with code "HS1" must give an empty result, not fall back to either condition alone.

For the view, I build it from a fresh unfiltered result, drop the second row, and pass `DefaultView`. Student 1 is then "already present", so only student 2 should come back. Adding "Tiếng Anh" to that call should give nothing, because the only active English-language student is the excluded one. This shows the exclusion and the language filter work together.

The new test `ListsAClassForExamOrganisation` should pin down several things. The unfiltered ids, in order, are "1,2". The first row carries HS1, class name "CTDL (N01)" and code "A". Blank arguments give the same ids as no arguments. Full name "Tiếng Nga" selects student 2, and "A" with "HS1" selects student 1. "N" with "HS1" gives empty, and code "HS2" alone gives student 2. The two view-based cases above should also hold. The old blank-argument assertion on `Ho_ten` moves into this test in its `ID_sv` form, so the existing withdrawn-list test ends after the no-argument check.